The deployment wizard's save page lists each exporter's warnings and messages, but its handling of the error lists for the item, screen and tax-rate exporters is not reliable. The error loop variable's type, and possibly what the name binds to, depends on project settings. Every error should appear as text with the red shield, and deployment tests should be able to run this page.

Right now the three error loops in DeploymentProcessSave use `For Each err In ...Errors` with no declared type. What `err` becomes depends on project options. With inference on, it takes the element type of `Errors`. If that collection is not generic, the element type is just Object. With inference off, the undeclared name may bind to something already in scope. I need to check this, because `err` matches VB's built-in `Err` regardless of case, and a loop variable clashing with that is something I do not want to leave to chance.

Declaring `err As String` in each loop makes it a local string whatever the options are. That matches what `dgvMessages.Rows.Add` is given as the text column. Renaming the variable would also avoid the clash, but an explicit declaration keeps the edit small and states the intent. The warning and message loops above these stay as they are; I should check how their variables are declared so the page stays consistent. The new deployment tests drive the wizard through DeploymentProcessSave. They should check that an exporter reporting errors produces rows in the grid with the error text, and that the page builds and runs cleanly.